Several forms each carry their own private copy of the same small routine for attaching a named parameter to a database command. The contas-pagas screen is one of them, and another form builds its parameters inline. I want these forms to share one common way of running a parameterized query, so the boilerplate stops being repeated and can't drift apart. Query results must not change.

Right now the paid-accounts query creates a DbCommand, sets its text to select from function_contas_pagas with @inicio and @fim, and calls the form's own adicionarParametro twice. The start is the first picker's date. The end is the second picker's date plus one day minus one second, so payments on the final day are included. The same adicionarParametro body appears in other forms too. That duplication is the whole problem. Any fix to how parameters are attached would have to be repeated in each copy.

I'll move this to a single shared helper. It probably lives in a common module next to getConexao. It takes the connection, the SQL and the values in order, and binds them as @p0, @p1 and so on. Then each query needs one line and the private routine can go away. Positional names mean the SQL has to be renamed to match. The helper must also allow one name to be referenced several times, since a query elsewhere reuses the same text pattern. The end-of-day bound has to stay exactly as it is. A test should check that a payment timestamped late on the final day still appears, and that one on the next day does not.